The story and bank loaders each carry their own copy of the same tab-separated table parsing: split lines, skip rows with an empty first cell, build the column index from the header row. Each copy can drift from the others. The parsing should live in one shared place so both loaders behave identically and each focuses only on what it builds from a row.

Right now the story loader walks `Tables.GetTable("story").lines` and splits each line on tabs. It skips rows whose first cell is empty. When the first cell is "name" it fills the Hashtable `index` with the column position of each title. Every other row becomes a `StoryQuest`. The bank loader has the same loop with "tag" as its header marker.

I want one iterator on `Tables` that takes the table name, the header marker and the index to fill, and yields only the data rows. I'm using a lazy `yield` iterator, not a method that returns a finished list, because callers read `index` while handling each row. The index then has to be filled as soon as the header is reached. That works as long as the header comes before the data rows, which is already what both loaders rely on. `Tables` will need `System.Collections` for `Hashtable`.

A test should check three things: rows with an empty first cell are skipped, the header row is never yielded, and `index` maps each title to its column.